The facade no longer builds against the reworked business layer. The database error codes that the service reports have new names, so the facade's handling of those codes refers to values that are gone. The report-interval type name is now ambiguous in the facade, so uses of it no longer resolve. The facade should compile again, and every database condition the service reports should still open the same dialog or recovery step as before. Error handling at connect time has to stay intact: this is how users learn that a database is too old, lacks permissions or needs repair.

Right now the facade's database check runs a switch on ServiceBll.DBError, using SCREAMING_CASE labels such as NOT_INITIALIZED, OLDER_DB, FILESTREAM_DISABLED and NEED_MULTIUSER. Each label hands off to a Show* dialog or a repair routine. OK returns true, and anything that falls through returns false. The business layer now names these members after the handlers that deal with them: IsNotInitialized, DbIsOlder, FileStreamDisabled, SingleUser and so on. None of the old labels exist any more, so this is a build break. Behaviour has not changed.

What I plan to do is relabel every case and leave every case body alone. Most of the pairs are obvious because the new name matches the method being called. A few need a careful check so I don't swap targets. WRONG_DB_FORMAT becomes CheckDB, MOVEDATATOCS becomes MoveDataToFS, GET_SERVICE_PERMISSIONS_ERROR becomes NoPermissionService, CANT_ADD_SERVICE_PERMISSIONS becomes CantAddPermissionService, UPDATE_CLR_FAILED becomes UpdateProceduresFailed and NEED_MULTIUSER becomes SingleUser. Matching each new label to the handler that already sits under it is the rule that keeps the mapping honest.

I could instead keep the old names alive in the enum as duplicate values, or switch on the underlying integers. I'm rejecting both. Duplicates would leave two vocabularies for the same condition in the business layer. Integers would hide a mismatch the next time someone reorders the enum. A plain rename keeps the compiler checking every case.

The second break is ReportInterval. The facade has a using for ENVIS.Model, and probably one of its other using directives now also makes a ReportInterval visible. That turns every bare use into an ambiguity error. The business files deal with it by writing ENVIS.Model.ReportInterval in full at each use. In the facade that type appears in many places, so I'll add a single using alias, ReportInterval = ENVIS.Model.ReportInterval, next to the other imports. The existing references then stay as they are. This also lines up with IEnvisFacade.ExportData taking an ENVIS.Model.ReportInterval, so the facade's implementation still matches that signature.

Edge cases mostly come down to the payload casts, which stay exactly as they are. ShowNoPermission and ShowNoReadPermission cast addInfo to string. MoveDataToFS unboxes a long. ShowFileStreamDisabled uses an "as" cast to TupleC<bool>, so a wrong type arrives as null rather than throwing. CreateUser, SelectUser and SaveKredenc expect a five-string TupleC. ShowUnexpected and MultiUserFailed expect an Exception. I still need to check that the reworked ServiceBll, including the new checks that TestAndConnect runs in sequence, passes those same types with the renamed codes. Any mismatch would only show up at runtime. Any value the switch doesn't cover still returns false, so a new member on the business side fails quietly instead of breaking the build. I should also look through the rest of the facade for other references to old DBError or DownloadManager.EDownloadResul names, since the download code now uses names like StopedByUser, DBFull and DBNoExist.

For tests, I want each DBError value to reach its intended handler. I especially want to cover the pairs whose names changed shape: CheckDB, MoveDataToFS, SingleUser and NoPermissionService. OK should return true and an unmapped value should return false. A smoke test should also check that an export called with ReportInterval.AllData still resolves to the ENVIS.Model type and goes through the facade unchanged.